The "Simple bind Password" option in the CSVDE import command tree gives no proper way to type a value, so users cannot enter the password for the -a simple bind. It should offer a plain text entry field, as the other value-taking options do.

In the import branch of ADCommandsVirtualListviewTrEE_, sub-command 9 under item 1 ("Simple bind Password") sets Index, DisplayName and the background color, but never sets InputControlType. The comment next to it says this is the same -a pair as on export, with the DN at position 11 and the password at 12 behind an empty switch. Because the type is never set, the entry probably falls back to a default that does not show an editable field, so the password cannot be entered. I expect the export entry, and probably the DN entry, to already set InputControlTypeEnum.TextBox, but I still need to check that.

The fix is to set InputControlType to InputControlTypeEnum.TextBox for this item, right after Index, matching the pattern used elsewhere. I am not adding a masked or password-style control, because the enum may not have one and a plain text box keeps this option consistent with the export side. A test should confirm that choosing this option in the import tree shows a text box and that the typed value ends up as the second half of the -a argument.